The bar that ends exactly at midnight is being counted as part of the regular session and the 03:00–09:30 pre-open window. A price extreme in that bar can therefore overwrite the session high/low and the pre-open Cci/Volatility values. I want the midnight bar excluded from both windows, in live updates and in the history recomputation, while it still counts as overnight, so session levels reflect only bars that actually fall inside them.

Each bar is identified by its end time, and its start is derived as the end minus one minute, called mid. The window checks compare mid against the lower bound and the end time against the upper bound. That works for every bar except the one that ends at 00:00. Its mid is 23:59 and its end time is 00:00, so "mid >= _sessionStart && time <= _sessionEnd" is true even though the bar sits nowhere near 09:30–16:00. The same happens for the pre-open check against _prevStart and _sessionStart. The history loop that rebuilds hi/lo from pre.History has the same flaw in its skip condition. The overnight test uses OR ("mid >= _prevEnd || time <= _sessionStart"), so the midnight bar belongs there and that line should stay as it is.

I could special-case a 00:00 end time, but the real defect is a bar whose start and end fall on different calendar days. Requiring mid < time in both live checks, and skipping when mid > the bar's time of day in the rebuild loop, covers that case directly. It also keeps the live path and the history path consistent. A test should feed a bar ending at 00:00 with an outlier high and low. It should assert that regular-session hi/lo and pre.Cci/pre.Volatility ignore that bar, while the overnight extremes still include it. Ordinary bars inside each window should still be counted.